Today, when an upload to the server fails, the sync pass only logs the error. The queued upload stays as it was, with no sign that anything went wrong. So the request viewer, and the terminal's count of failed requests reported to the server, cannot tell a failed upload from one that is simply waiting. Failed uploads should keep their error so they show and count as failed. They should still stay queued and be retried on the next pass, and operators need to be able to see which requests are stuck and why.

Upload() walks the pending rows of sync_upload_tbl oldest first. It collects the ids that posted successfully into success_data and, on an exception, only writes a log line. Afterwards it opens a context only when success_data is non-empty, and it removes just those rows. A failing row is left completely untouched. The queue reader being built elsewhere, RetryDispatcher, calls a row with an error a failed request and a row without one a remaining request. With the code as it is, no row ever gets an error, so the failed list and num_dead would always be empty.

I'll keep a dictionary from sync_upload_id to ex.Message next to success_data. In the same context that deletes the successes, I'll load the rows for the failed ids, set error_message and update_date, and save once. The guard has to open the context when either collection is non-empty, or a pass where everything fails would write nothing. I'm keeping the failed rows rather than deleting them or moving them to another table, because the design is that a queued upload has no retry limit and is posted again on every pass. Setting error_message on every pass also means a second failure simply overwrites the error.

Edge cases: if a row that failed earlier now succeeds, it gets deleted, so its stale error needs no clearing. The Requeue path in the viewer probably clears error_message, and that still needs a look. A test should fail one post out of several and then check that the row remains with the exception message and a fresh update_date, while the successful rows are gone.